The `Calls` list on the `ProgramAnswers` test helper is a public mutable list. The listener thread adds to it under a lock while the test thread reads it with no lock. A test that inspects the recorded calls while the client is still making requests can hit a collection-modified exception or see a half-updated list. Tests need a consistent view of the calls recorded so far.

Today `ProgramAnswers` exposes `Calls` as a public read-only field holding a `List(Of KeyValuePair(Of String, String))`. The listener callback locks on that list when it appends the program name and the translated data. The lock only helps if every reader also takes it, and readers outside the class are never required to. A test that enumerates or counts `Calls` while requests are still in flight is racing the listener thread. Because the field is public, callers could also mutate the list directly.

I'll make the list private as `_calls` and keep the existing `SyncLock` around the append. In its place I'll add a read-only `Calls` property that takes the same lock and returns a copy made with `ToList()`. Keeping the name `Calls` and the same return type means existing test code that reads `Calls` should probably compile unchanged. Anything that assigned into or added to the list would still compile but only change a copy, so those callers still need a look. I prefer a copy over handing out the live list with guidance to lock around reads, because a copy cannot be misused. Each access allocates a new list, so a caller that reads `Calls` twice may see different contents, and the doc comment should say it returns a snapshot. A test should read `Calls` repeatedly while the client keeps calling, check that no exception is thrown, and confirm each snapshot holds the calls recorded up to that point.